Generated maps give only a single player start, in the first room, so they cannot be used for cooperative or deathmatch play. They need more starts, including some away from the first room. Things are also placed at random heights inside a room, so they float in mid-air instead of standing on the floor.

Today the generator calls AddThing once for room[0] with type 1, and that is the only start. I want to add types 2 and 3 in the first room, plus a type 3 in the last room so the deathmatch spots are not all packed together. Types 2 and 3 as further starts and deathmatch spots is my reading of the thing numbering, which I should confirm against how the engine uses them. Calling AddThing again is enough. Each call picks its own random square, so I don't need a new placement routine. Whether AddThing can fail silently (it skips a cell on `continue`) and drop a start in a cramped room still needs a look.

For the floating problem, AddThing picks y anywhere inside the room's interior. After the existing bounds check, I move y down while the cell below is empty (map.Type == 0), stopping before Size - 1, so the thing lands on the first solid cell of its column. The existing Back/Type check then rejects a cell that is still unusable. Tests should pin down two things: every placed thing has a non-empty Type directly below it unless it sits at the bottom limit, and the start and deathmatch things appear in the expected rooms.